In the pizza station, if the player drops one topping on the pizza and then taps a different topping before baking, the finished pizza looks wrong. It takes the sprite of the last topping tapped instead of the one actually on the pizza. The topping that was placed is not hidden either; a different element is switched off. The pizza served should always match the topping placed. Separately, once the pizza has been returned, the oven glass should not run its closing animation again.

Right now `num` does two jobs. A tap on any of the `downobjs` sets it to mark the topping being dragged. When the player taps `pizzamain` after baking, the same `num` chooses which `pizzaelements` entry to hide and which `pizzasprites` entry becomes the baked sprite. So with topping 0 placed and topping 2 tapped afterwards, the pizza bakes as sprite 2 and element 2 is hidden, while element 0 stays visible. The bug comes from that stale, reused index.

I'll add a separate `placednum` and set it from `num` at the moment the topping lands on the pizza, in the same branch that activates the element and sets `pizzacreated`. The bake step then reads only `placednum`. I could instead ignore topping taps once a pizza exists, but that changes how input works and might break the drag and mouse-up handling that relies on `num` and `createdobject`. Keeping the placed index separate leaves selection alone. `placednum` starts at 0 before anything is placed, so I should confirm the `pizzamain` tap is only reachable after a topping has been placed. I also want to stop the oven glass routine from starting `CloseGlass` once `pizzareturned` is true, so a late oven pass can't close the glass on a pizza that has already come back.

The ice cream station has the same `num` pattern in `IceCreamClicked`, so it probably needs the same fix as well as protection against being served twice. The test should place topping 0, tap `downobjs[2]`, bake, then tap the pizza. It should assert that the sprite is `pizzasprites[0]` and that `pizzaelements[0]` is now inactive.